The save layer keeps the list of characters the player owns, but everything about it is named as if it were a list of cleared stages: the field, the count, the check, the add, and the serialize and parse helpers. It is read from the "have characters" preference, and emptiness resets the selected character, so the naming is plainly wrong. That misleads anyone working on the character box, character select or cloud save code, especially since real stage progress sits right next to it. The names and doc comments should describe owned characters, while saved data and behaviour stay exactly as they are.

Today SaveData holds a private `List<int> clearedStages` with public helpers `GetClearedStageCount`, `HasClearedStage`, `AddClearedStage`, `SerializeClearedStages` and `ParseClearedStages`. Every use shows these are character numbers. `LoadFromPrefs` fills the list from `KeyHaveCharacters`. `ParseClearedStages` sets `SelectedCharacter` back to 0 when the list comes out empty. The character box manager compares the count against `GameResources.Characters.Count`, and the character select screen and `CharacterListButton` use `HasClearedStage` to decide whether a character is unlocked. Stage progress is a separate thing, tracked through `bestStage` and `GameManager.Instance.selectStage`, so calling this list "cleared stages" is simply wrong.

The fix is a pure rename. The field becomes `ownedCharacters`. The helpers become `GetOwnedCharacterCount`, `HasOwnedCharacter`, `AddOwnedCharacter`, `SerializeOwnedCharacters` and `ParseOwnedCharacters`. The parameters change from `stage` to `characterNumber`, which matches `_characterNumber` on the character objects the callers pass in. I considered keeping the old names as forwarding aliases, perhaps marked obsolete, so callers could move over gradually. But that leaves two names for one thing, and the misleading one would stay the easiest to reach for. There are only a handful of callers, so renaming everything at once is cleaner.

Behaviour must not move at all, because existing local and cloud saves depend on it. The serialized form stays the same underscore-joined string of integers. It is written in the same place in the binary stream: after `SelectedCharacter`, before the video-watch time. On load, pieces that fail `int.TryParse` are still skipped. An empty result still becomes a single 0 and still resets `SelectedCharacter` to 0. `Reset` still seeds the list with 0. The count still returns 0 when the list is null, and `HasOwnedCharacter` and `AddOwnedCharacter` still expect the list to be initialised, as before. The prefs key `KeyHaveCharacters` is already named correctly and its default of "0" stays.

The doc comments need the same care. The serialize comment should talk about character numbers and point to the new parse name. The `Reset` comment keeps its mention of the selected stage being set to 1, because that really is about `selectStage`. Only the part about seeding the list changes. The `LoadFromPrefs` summary should say owned characters default to "0".

Outside this file, every caller has to switch names in the same step or the build breaks. That covers `OpenCharacterBoxSceneManager` (the count in `ShouldGiveNewCharacter`, the ownership filter in the pick, the add after the pick), `CharacterSelectSceneManager` (the select gate and the add on purchase), `CharacterListButton` (both unlock checks), and the save, character select and character box tests. I'd still search the project for any other reference to the old names, including editor scripts, before calling it done.

For tests, nothing new in behaviour needs covering, so the existing tests carry over with the new names. They should keep proving the following: an owned character added before a cloud save comes back after a restart and cloud load; `Reset` clears it; a failed or unsigned purchase leaves the character unowned; and a character won from a box is recorded as owned. A small extra check would help. An empty or junk string given to the parse helper should yield exactly one owned character, 0, with the selected character at 0, so the "never empty" rule is pinned under its new name.